The factory methods in the COBOL CodeDom provider each create a compiler or parser, store it in a throwaway local variable and return it on the next line. The pattern repeats across CreateCompiler, CreateCOBOLCompiler, CreateParser and CreateCOBOLParser, and their context overloads. It adds noise and trips style analyzers that flag unnecessary locals. The wanted outcome is for these factories to read as single, direct returns, with no change to what they return, how they log, or their signatures and attributes.

Right now every factory method in this provider has the same two-step shape. CreateCompiler and CreateCOBOLCompiler log a debug line, construct a COBOLCompiler into a local named cc, and return it. The parser factories do the same with a local named codeParser, but without a debug line. That covers both the parameterless overloads and those that pass a CodeDomContextInfo through to the COBOLCodeParser constructor. The local is never read again, never handed to anything, and never changed between assignment and return. It is pure ceremony.

The fix is to return the new object directly. One alternative the code suggests is expression-bodied members. I am not using them because CreateCompiler and CreateCOBOLCompiler still log a debug line first, and CreateParser carries a PermissionSetAttribute. Block bodies with a single return keep these methods consistent with each other and with the logging calls. I am also not merging the overloads or having CreateParser delegate to CreateCOBOLParser. That would change call paths and is outside a cleanup like this. The g_logger.LogDebug calls stay exactly where they are, so logging output does not change. The same temporary-then-return pattern appears in the compiler's expression builder, where a CodeFieldReferenceExpression is built into cf and returned. I will tidy that spot too for consistency.

There are no edge cases in behaviour. Each call still builds a fresh instance, and the context argument still reaches the constructor unchanged. A test only needs to check that each factory returns a non-null instance of the expected type, with a new instance on every call. The context-taking parser overloads should still build a parser from the supplied context.